The Oracle-to-Snowflake transformations no longer build against the updated SQL syntax-tree and issue-comment library. It renamed several factory parameters, replaced the old set of comment-placement options with a smaller above/below set, changed how nested query wrappers are typed, and renamed a priority level. This touches the rewrite that turns duplicate-removing DELETEs into a QUALIFY-based replacement, and several other rewriters. I want everything to compile again and to produce the same Snowflake output and warning comments as before, so conversions keep working without any visible change.

In the dedup DELETE rewrite, the replacement statement is a SELECT * FROM the target table with a QUALIFY predicate. It is built with Sql.FromClause using a flag named thrown. An EWI is attached with CommentPos.Up, carrying the joined key list and a note that depends on isNegated. The rewrite peels parenthesized subqueries through the ISqlNestedQuery interface. It checks for MIN/MAX over ROWID in both the Oracle and ANSI set-function forms. It also builds a ROW_NUMBER-style window through Sql.WindowSpecification with windowName, windowPartitioning and windowOrdering. The updated library no longer accepts these names. The FROM flag is now called from. The window arguments are now existingWindowName, partitionClause and orderByClause. Nested queries are matched through the SqlNestedQuery type. The comment positions have collapsed to Above and Below.

Most of this is mechanical renaming. For comment positions, I map every "before the node" variant (Up, Ahead, Pre, UntaggedBefore, BeforeWithIndent, Inside, Relative, Unknown) to Above, and Post to Below. Above is the closest remaining meaning for all of them, and the library no longer offers finer placements, so I can't preserve them. That placement shift probably shows up in a few expected outputs in the other rewriters, which still needs a look. In the unpivot and $IF rewriters, a comment that used to sit Inside the node will now sit above it. The SQL*Plus statement rewriter also uses PriorityLevel.VeryBackground, which becomes VeryLow. That should keep it running late, but its ordering relative to other delegates is worth checking.

The enum comparisons are the part that needs care. Keyword.Kind and ComputationalOperation.Kind probably no longer share a type with AggregateFuncKeywords and ComputationalOperationKeyword, so a direct == no longer compiles. Casting both sides to int restores the check, but only if Min and Max have the same numeric values in both enums. I need to confirm that before relying on it. Otherwise MIN(ROWID) or MAX(ROWID) would silently stop being detected and the dedup rewrite would never fire. Comparing by name would avoid depending on the values, but it is slower and reads worse. The cast is fine once the values are verified.

Tests should pin down several things. The dedup DELETE should produce the QUALIFY query with the EWI placed above it and the key list rendered as "A, B". It should pick the kept-row note or the removed-row note according to isNegated. Detection should work for both MIN(ROWID) and MAX(ROWID), in Oracle and ANSI forms, including inside doubly parenthesized subqueries. The generated window should still emit both PARTITION BY and ORDER BY. The other rewriters' comment placement should also be checked against their existing expected outputs.